In the handler for stopping track and waypoint recording, the local variable that builds the closing Finish waypoint is called var_install. That name has nothing to do with what the variable holds, which is the last waypoint element and the closing gpx tag written to the waypoint stream. This makes the stop path harder to read and maintain. The variable should carry a name that says what it holds. Nothing else should change: the file output, the prompt and the stream handling stay as they are.

In _buttwptstop_click I ask whether to stop recording. If the answer is yes, the method builds one string in var_install. That string holds a wpt element with the current var_ggb and var_ggl as lat and lon, an ele from var_ggh, a time from _gps2date and _gps2time, the name Finish, a sym icon URL, and then the closing gpx tag. It is written with WriteLine to the StreamWriter stored under "c3" in htStreams, and after that the stream is closed and removed. The name var_install misleads, because nothing here installs anything. It makes the reader think the block does something other than finish the GPX file.

I will rename it to var_finish, which matches the Finish waypoint it holds. I keep the declaration, the concatenation order and the WriteLine call otherwise exactly as they are. The same cleanup is going on in other handlers, for example result becoming var_start and dummy becoming var_report, so the name fits that pattern. I only touch the declaration and the uses inside this method. This method has no localVars save and restore for the variable that would also need renaming. I should still search the rest of the method for any other use of var_install.

A test should pin down that the output does not change. After answering Yes, the c3 file should end with the Finish wpt element, then its ele, time, name and sym, and then the closing gpx tag, exactly as before. Answering No should still leave recording running and the files open.